Comments in the viewport presenter still point at tracker issues, "issue #231" and "issue #196". That reference style is being dropped across the codebase. The same goes for spec section numbers and internal tags in other files. These pointers mean nothing to someone who only has the code. The comments should explain themselves without them, and the code's behavior must not change.

Three comments in ViewportPresenter carry issue numbers. The HLSL comment above PSMain says "see CompileShader / issue #231". The summary on AspectFitViewport says "(issue #196)". The comment inside CompileShader begins "ASCII only (issue #231)". In each case the surrounding text already says what matters: the shader source stays ASCII, and the aspect-fit viewport uses the shared mapping's letterbox rect with the host backdrop in the gutters. The numbers only send a reader elsewhere. I am stripping them rather than writing out what each issue was about, because the existing prose already covers the reason.

The first comment sits inside the ShaderSource string. CompileShader encodes that string as UTF-8 and compiles it. That is why the comment itself must stay ASCII. After the edit it still reads "see CompileShader", which is plain ASCII, so it changes only a comment in the shader text and nothing in how the shader behaves. No test is needed beyond confirming that the build still succeeds and the shader still compiles.